New recruits and generated players need realistic names, and those names should come from the league setup file that sits next to the executable, so a league owner can change them without rebuilding. Players also need a recruiting rank, where 1 is the best recruit, so that the recruiting screens and logic can order and show prospects.

The player class holds only plain properties such as FirstName, LastName, StarRating and PromiseStatus, and has no way to produce a name or to record where a player stands among recruits. I want a private static helper that takes a list name, FirstNames or LastNames, and returns a random entry from that element in League.xml under AppDomain.CurrentDomain.BaseDirectory. Parsing the XML on every call would be wasteful, so I cache each split list in a static dictionary. I lock on that dictionary because the cache is shared and player generation could run on more than one thread. The text is split on whitespace with empty entries removed, so the names can sit on several lines. I pick an index with the existing ActionSequenceBuilder.RandomNumber rather than a new Random, to keep one source of randomness. Its upper bound is Length minus 1, so I still need to check that RandomNumber includes its maximum. If it does not, the last name in each list can never be chosen.

There are edge cases. If the file or the element is missing, the call throws. An empty list would give an out-of-range index. SetupFile is a public static field, so tests can point it at a fixture file. Each list is cached on first use, so a test that changes SetupFile afterwards still gets the old names. A test should check that every returned name belongs to the list in the fixture file. I also add CurrentRecruitingRank as a plain int property. The code that fills it and any save or load mapping still need a look.